The OpenGL rendering code calls GL functions with bare numbers such as 5888, 5126, 3553, 3024 and 37 where it means modelview, float, 2D texture, dithering or pixel-format flags. Nobody can tell what a call does without looking each number up, and a wrong value would compile without complaint. I want every call in the GL device, surface, texture and font code to use readable symbolic OpenGL and pixel-format names. Nothing about rendering should change: the same matrices, arrays, textures, pixel formats and pixel readback must result, while the code becomes reviewable and safer to edit.

Right now the GL code passes raw integers everywhere. CalculateOrthoFrustrumViewport and SetModelViewMatrix switch matrix modes with 5888 and 5889. The array buffer defaults m_PrimitiveMode to 4. FlushArrays, FlushArraysNC, LineStage1Flush and LineStage2Flush describe their vertex, normal and texture-coordinate pointers with 5126. Window setup calls SetupPixelFormat with 37. GetPixelColor uses 3333, 3024, 6407 and 5121, and texture activation binds and enables 3553. Each of these is a correct OpenGL or Win32 value, but the intent is hidden. The bitmap surface, line-stipple and font code repeat the same habit, using 120u, 0x0B24, 0x2802u, 0x2803u and 10496.

Nothing is broken at runtime. The problem is that the code can't be reviewed. A typo in one of these numbers would still compile and would only show up as wrong rendering. The same value is also written differently from file to file: 3553 in one place, 3553u in another, and hex elsewhere.

The fix is to give every value its standard name on the GL class and use that name at each call site. GL_MODELVIEW and GL_PROJECTION go to the matrix calls, GL_TRIANGLES becomes the primitive default, and GL_FLOAT goes to the pointer calls. GetPixelColor gets GL_PACK_ALIGNMENT, GL_DITHER, GL_RGB and GL_UNSIGNED_BYTE, texturing gets GL_TEXTURE_2D, and the other files get GL_LINE_STIPPLE, GL_TEXTURE_WRAP_S/T and GL_CLAMP. I considered adding comments next to the literals, or a private enum in each file. Comments drift away from the code, and per-file enums would copy the same definitions around. GL is already the class every call goes through, so one shared set of names belongs there.

The pixel-format arguments need the most care. I write them as ORed flags instead of one named total, so the reader sees which capabilities are requested. For the window I use PFD_DRAW_TO_WINDOW | PFD_SUPPORT_OPENGL | PFD_DOUBLEBUFFER, which is 4 | 0x20 | 1, or 37. For the memory DC I use PFD_DRAW_TO_BITMAP | PFD_SUPPORT_GDI | PFD_SUPPORT_OPENGL | PFD_GENERIC_FORMAT, which is 8 | 0x10 | 0x20 | 0x40, or 0x78, which is 120. Both totals must match the old literals exactly. Otherwise the chosen pixel format changes, and with it double buffering or GDI compatibility.

Types are the other thing to watch. Some GL signatures take unsigned enums, as the old 3553u and 0x2802u show, while others take int, as the bare 10496 passed to glTexParameteri does. I need to check each new constant's declared type against the P/Invoke parameters so that every call compiles without a cast and no value gets narrowed or changes sign. The constants should be compile-time consts, so using them costs nothing at runtime. The m_PrimitiveMode field also has to accept GL_TRIANGLES without conversion.

The other GL files in the project still need a pass for any leftover magic numbers, so the cleanup is consistent. A test should pin each constant to its numeric value: GL_MODELVIEW is 5888, GL_PROJECTION 5889, GL_FLOAT 5126, GL_TEXTURE_2D 3553, GL_DITHER 3024, GL_PACK_ALIGNMENT 3333, GL_RGB 6407, GL_UNSIGNED_BYTE 5121, GL_TRIANGLES 4, GL_LINE_STIPPLE 0x0B24 and GL_CLAMP 10496. It should also check that the two flag combinations evaluate to 37 and 120. Beyond that, rendering a chart both to a window and to a bitmap, and reading back a pixel colour, should give the same output as before.